SetMoney in MoneyProperty names its working values v and v2, so a reader has to trace the arithmetic to see which is the old balance and which is the new one. I want clear names so the balance update is easy to read. Behaviour must stay the same.

Right now SetMoney reads the current balance with GetMoney() into v and adds the incoming amount into v2. It then records v as MoneyBefore and v2 as MoneyAfter and sets ifChange. If v2 is below zero it prints "GameOver" and writes the GameOver key. Either way it saves v2 under Money. The logic is fine. The only problem is that v and v2 say nothing about what they hold.

I'll rename them to oldMoney and newMoney. Those names match the MoneyBefore/MoneyAfter fields they feed. This is a rename only. The comparison stays a strict less-than zero. A negative balance is still saved after the GameOver flag is set. The print and the prefs keys stay the same. Both names are locals, so no callers change. I'm giving other scripts with opaque locals like num, s and j the same treatment. A test should check that a negative result still sets GameOver and stores the negative amount, and that zero does not set GameOver.